The blog tests imitate the story's SetTitle action by hand. They write the Blog_n preference and set GlobalVariables.newBlogId directly before opening the blog. That ties the suite to a static field inside the game and copies game logic into the tests, so the tests can pass while the real action behaves differently. The blog tests should reach the blog only the way a player does: a returning player's saved progress, playing the story up to its title choice, or tapping ButtonBlog. The header and comments should describe exactly those routes.

Right now the blog test class has a static SetTitle helper. It stores the chosen title under "Blog_" plus the blog number and assigns GlobalVariables.newBlogId, which mirrors what GlobalVariables.SetNewBlog does before the tap on ButtonBlog. Only the theory APostsTitleIsTheOneTheStoryChoiceSet uses it. For choices 1 and 2 it calls SetTitle, then OpenBlog, then checks Title[2] and Title[0]. The problem is that this test checks my copy of the action, not the action itself. If SetNewBlog changes, the test still passes.

I'm removing the helper and the theory together rather than rewriting the helper to call GlobalVariables.SetNewBlog. Calling it would still reach into game internals, and the other suites are dropping their internal reach-ins the same way. The SoundManager field checks give way to reading Host.Look and a log, and the direct ActionManager test goes away. The story-driven route already exists. ANewPostFromSetTitleShowsThePopUpOnce runs PlayUntilTheBlog(3, 0, 0) through scene_7's SetTitle_3_1 and asserts the popup, its picture, and the "Summer Camp Diary" title. I'm rewording its comment to call that step scene_7's title choice. I'm also rewriting the file header so it no longer names SetNewBlog as a way the rule tests reach the blog, leaving ScenaControler.GoToBlog.

Edge cases: the theory also had a 0 case, where no choice is made and the title marked default, "The Attic Mystery", should show. After this, nothing in the file obviously pins that default. I still need to check whether a remaining test that opens the blog for Player(2) without a choice asserts Title[2]. If none does, a test should pin it through Player and OpenBlog alone. The Player, OpenBlog and Text helpers stay. Any other callers of SetTitle would fail to compile, so I'll search for them.